Asking for the generic arguments of a type against a generic interface definition gives the type's own arguments, not the interface's. For example, Dictionary<string,int> checked against IEnumerable<> yields [string, int] instead of [KeyValuePair<string,int>]. The arguments should be the ones the matching interface is closed with.

Right now the method returns null when t is not generic or gd is null. After that the branches look inverted. When IsGenericInterfaceOf(t, gd) is false, it searches t.GetInterfaces() for a match. That search is probably empty whenever the two types are unrelated, so it ends up returning null in a roundabout way. When the check passes, it just returns t.GetGenericArguments(). That is only right when t's parameters line up with gd's. It breaks for something like Dictionary<string,int> against IEnumerable<>, or a class whose arguments are partly fixed in the interface it implements.

I'll make the unrelated case return null directly. If t's own generic definition is gd, its own arguments are correct. GetInterfaces on an interface type probably does not list that interface itself, so this case has to be checked before the lookup. Otherwise I take the arguments of the first implemented interface whose definition is gd, and fall back to t's arguments only if none is found. A type that implements gd more than once, such as IEnumerable<A> and IEnumerable<B>, just gets the first match, which is ambiguous. The comment needs updating too.

Tests should cover these cases:
- Dictionary<string,int> against IDictionary<,> gives [string, int].
- Dictionary<string,int> against IEnumerable<> gives KeyValuePair<string,int>.
- IDictionary<string,int> against IDictionary<,> gives [string, int].
- An unrelated type gives null.